In the code that loads the structure sheet's hash index, the variable holding each row's worksheet row number is called `startRowIndex`. That name wrongly suggests the start of a range. It should read plainly as the row being recorded for each hash, so the method is easier to follow and maintain.

`LoadFromValues` walks the `values` array from 1 to `RowCount()`. For each row it computes `i + 1` as the worksheet row and reads the hash from column 1. After its checks it calls `Add(hash, …)` with that row. The value is recomputed on every iteration and stands for exactly one row, yet it is named `startRowIndex`. A reader could take it for the first row of a block, or for an offset carried across the loop. Renaming it to `rowIndex` says what it is. I'm making the same kind of naming cleanup in related code, including `addedSheetName`, `headerRangeIndex`, `lastRowIndex` and `arrayRowIndex`, and the index docs now say one-based.

I am keeping the `i + 1` arithmetic and the skip conditions exactly as they are. This is only a rename, so nothing outside the method should need to change, since the variable is local. No new test is needed. The existing behaviour worth pinning down is that a hash in array row i is added with row i + 1, and that empty hashes are skipped.